The camera-style object's LookAt and MoveRelative misbehave. LookAt leaves the object facing the wrong way because it stores a view rotation as if it were a world orientation. MoveRelative drifts because the current position leaks into every relative move. Both should behave as world-space facing and local-direction movement.

LookAt builds a view matrix with Matrix.CreateLookAt from Transform.Position toward the target and turns it straight into a quaternion for Transform.Rotation. A view matrix is the inverse of the object's world transform, so that quaternion rotates the world into camera space, not the camera into the world. The orientation comes out inverted. CreateLookAt also carries a translation term, but CreateFromRotationMatrix only reads the rotational part. Inverting that quaternion with Quaternion.Inverse therefore gives the world orientation. It is simpler than inverting the whole matrix first. One edge case: a target straight above or below the position makes Vector3.Up parallel to the view direction and degenerates the matrix.

MoveRelative passes the offset through Vector3.Transform with Transform.Matrix. That applies the translation too, so each call adds the current position on top of the rotated offset. Vector3.TransformNormal drops the translation but still applies rotation and any scale in Transform.Matrix, which I probably accept. A test should check that a look at a point ahead yields a forward vector pointing there, and that a forward move from a nonzero position moves by exactly the rotated offset.